On the main menu, pressing Escape while the More Games panel is open should just close the panel and leave the player on the main menu. One press should not also trigger the menu's own Escape behaviour and take the player out of the menu scene. Players use Escape, or the Android back key, to dismiss overlays, so that single press has to act on the panel alone.

The More Games panel controller calls Hide() when Input.GetKeyDown(KeyCode.Escape) fires. The menu probably has its own Escape handling, which still needs a look. I think it acts on key release and skips its action while the panel is open. If so, the panel hides on the press frame, and by the release frame the menu sees no panel and runs its back action, so one press goes through two layers. The simplest fix is to have the panel react on Input.GetKeyUp instead. Then both checks run on the release frame, and the menu probably still sees the panel as open and leaves the press to it. The other option is to add a guard or a consumed-input flag to the menu logic. That spreads the fix across more code, so I prefer the local change. I still need to check the ordering between the two scripts on the release frame.

The existing MenuTests case already opens the panel, hides it and reopens it. I'll extend it so that it waits 2, which probably lets the open transition finish, then sends Escape and takes another snapshot. That snapshot must start with MenuScene, still contain MAIN MENU, and no longer contain Truck Trials. Together these pin down that the panel closes and the scene is not left.